The App class documents CurrentLicense as set only by a licence that the licence check accepts, but any code can currently assign it directly. The property's shape should enforce that contract, so the documented rule holds without depending on callers to respect it.

At the moment CurrentLicense is a public auto-property with a public setter. The licence-loading function assigns it only after LicenseCheck.Verify returns a non-Nothing result, but that order is only a convention. Nothing stops other code from writing the property, so the summary comment describes a rule the type does not enforce. I would rather make the property ReadOnly than add a guard inside a setter. A setter would still invite outside writes, and it would have to repeat the verification logic.

With a ReadOnly auto-property, VB still provides the backing field _CurrentLicense. The accepting path can assign that field, and the property stays readable from outside. Because App is a partial class, I need to check its other parts and the rest of the project for code that assigns CurrentLicense, since those assignments will no longer compile. A test should confirm two things: after an accepted file the property returns the verified license, and after a rejected file the property keeps its previous value while the "Licence not accepted" message is returned.